After a facsimile scan succeeds and the traced walls are loaded, the facsimile panel closes straight away. The user never gets a chance to look over the traced walls and confirm them. Instead of that abrupt close, the result should be offered for review, with an explicit confirmation before the user continues.

In the success branch, the returned JSON goes to CSencesController.Instance.facsimileScanningEnd. If there is an image URL, it is copied into the houseLayoutSolutionDiagramDto fields. Then SetIndex("2") is called, and the old comment says that call closes the panel. So the walls are built and the panel is dismissed without the user ever seeing the outcome. The panel already holds an endUI object, and the test treats a sureBtn on the panel as the confirm control. The fix is to activate endUI where SetIndex("2") is called now, and let confirmation dismiss the panel. I still need to check where SetIndex("2") ends up being called after that, probably from sureBtn's handler. That matters because anything it triggers on close would otherwise be skipped.

The failure branch stays as it is. The scenario test should pin down two things. Once the wall list reaches four walls, FacsimilePanel's endUI becomes active in the hierarchy. Clicking sureBtn then lets the plan checks on PointList go ahead.